The CodeRebirthTools test names begin with opaque prefixes, J15_ and J16_. Those prefixes tell a reader nothing and make the tests harder to find and sort. Each test should be named only for the behaviour it checks, so test output reads clearly.

In CodeRebirthToolsTests, two xUnit facts carry the prefixes J15_ and J16_ in front of otherwise descriptive names, for example J16_FixOxidizerActivation_ClearsTheLocalHoldersLockOnReleaseAndPocket. It is unclear what the prefixes mean. They do not help anyone reading a test report, and they push the meaningful part of the name further right. I'll drop the prefix and keep the rest of each name as it is, because the remainder already states the fix under test and the expected outcome. Renumbering or inventing a different scheme would just move the same problem.

Only the method names change. The bodies and the [Fact] attributes stay as they are, so behaviour is identical. xUnit finds tests by attribute, not by name, so nothing breaks. Still, I should search the project for any filters, CI scripts, or docs that match on the old J15_ or J16_ names, and update them if they do. Other test files probably use the same prefixes, and I'll rename those the same way.